Live stock drifts from what the stock rebuild computes once a receipt carries gift quantities or is edited. When a line is removed from a saved receipt and the receipt is saved again, the line's record is deleted but its stock stays. When a whole receipt or return document is deleted, only the main quantity comes off stock and the gift is left behind. The "not enough stock" check before deleting a document also ignores the gift. Stock should follow these operations the way the rebuild counts them, so that figures stay right without running a rebuild.

On save, the receipt form first walks the grid and deletes every hidden row (a line the user removed during the edit) from Store_SanadResidSub, and only then writes the remaining rows. That deletion never touches stock, so the units the line added when it was first saved stay in stock. The whole-document delete has a smaller gap. It checks each row's quantity in cell 4 against MojodiK and then sends that quantity, negated (positive for a return), to ClassSabtStore.MojodiUpdate. The gift quantity in cell 8 is left out of both, even though the rebuild counts it, and inserting a line still moves stock by the quantity alone.

For hidden rows I am calling MojodiUpdate just before deleteRow, with the same sign rule the document delete uses (FlagSanadBargasht ? 1 : -1). The amount has to be what was saved, not what the grid shows. Cell 4 may already hold an unsaved edit, and cell 14 holds that edit's change, so the saved quantity is cell 4 minus cell 14, plus the gift in cell 8. I then set cell 13 to false so the rewrite pass does not pick the row up again and move stock a second time. That flag probably marks a row for rewriting, and I need to confirm what the later loop does with it. I could recount stock from scratch, but every other path here moves it step by step through MojodiUpdate, and deleteRow is generic and knows nothing about stock, so it is better to do the stock move here in the form.

In the whole-document delete I add cell 8 to the quantity in both the stock check and the update. The check only applies to a receipt, because the test is !FlagSanadBargasht, and comparing quantity plus gift against stock stops a removal from driving stock negative. The delete handler for a single grid row needs the same gift term in its stock comparison, and SabtNewItemResid has to add the gift when a line is inserted. Otherwise the two sides would not balance.

A test should open a saved receipt with one line of 5 units and 1 gift, with 10 in stock. Deleting the document should lower stock by 6, the same document marked as a return should raise it by 6, and hiding the line and saving should give its 6 back exactly once. It should also cover a hidden line that had an unsaved quantity change, to make sure only the saved amount is returned.